The touch-handling loops in the menu scripts name their loop variable `ua`, and a few still use manual index loops over `touches[num]`. That makes the button code hard to read. The loops should read naturally and the same way in every script, with behaviour left exactly as it is.

In SettingsMenu.Update I iterate Input.touches with a variable called `ua`. If a touch is Stationary and hits SettingsButton, I load "MenuClick" from Resources, swap it in and log "Settings Menu". If a touch has Ended and the button is non-null, I load "Menu". The name `ua` gives no hint of what it holds, and the other menu scripts use the same name or index into a copied array with `num`. Renaming it to `touch` is the smallest change that makes all these loops read alike.

I am deliberately not touching the per-frame Resources.Load, the Stationary-only pressed look, or the conditions themselves. This is a readability pass, so each condition has to stay token-for-token the same apart from the variable name. The same rename belongs in CloseMenu and both car menu controls. PauseMenu and OptionsScript also need their index loops turned into foreach. A test only needs to confirm that the pressed and released textures switch exactly as before.